The channel registry only knows live channels, so there is no way to open a recorded run and have its channels served alongside the live ones for graphing and analysis, such as gear-ratio segmentation and trimming or shifting a run. The registry should be able to hold logged runs and answer sample queries for them, including fast snapshots of a channel's samples.

Today ChannelManager is a single static class. GetAllChannelSamples copies a channel's LoggedSamples into a fresh List<Sample> under the lock, or returns an empty list, and GetChannelValueAtTime runs FirstOrDefault and LastOrDefault over that copy. I want the opened-run logic (AddFile, per-file indexes, the queries and edits the graphs make) to live in its own file, because it needs the private sync lock and the available dictionary. So I am making the class partial rather than exposing those fields or writing a separate manager.

While I am here I am changing GetAllChannelSamples to return a Sample[] snapshot via ToArray, with an empty array when the channel is missing. An array is a cheaper fixed snapshot, and it shows that editing it does not touch the registry. GetChannelValueAtTime only needs enumeration, so it works on the array once its local is declared as Sample[]. Any other caller that relies on List members such as Count or Add probably needs a look and may need to change. A test should check that an unknown ID yields an empty array and not null, that the returned array is independent of later samples being added, and that GetChannelValueAtTime gives the same result as before.